In the scripted job tests, taking bricks from a placed stack takes two presses of the interact key (E) where one should do, so the test papers over it with a second E. One press should be enough. Also, after the Ctrl+Alpha0 dev action, pressing E while looking at a pallet should leave the player's single carried brick untouched. Both behaviours should be pinned by tests so they cannot quietly regress.

The first test places a shelf, drops the held item with "hold -", then presses E twice before checking that the player carries 6 bricks and the stacks hold 28. The second E only hides a frame where the interaction does not register. I will drop it and keep the same expected pair, so a single press must produce that state. The cause probably sits in the per-frame host step or the interaction code, and I still need to trace it. One suspect is Host's update, which fetches `PlayerSingleton<PlayerInventory>.Instance` on every call, before checking whether the dev give key is down. I will fetch the inventory only inside that branch, which also keeps the lookup out of normal frames. Whether the early fetch really causes the missed press is still unconfirmed.

For the dev path, the test already gives one of each catalog item with Alpha9 and places a second pallet. It then uses Ctrl+Alpha0 and checks for 2 placements and 120 bricks. I will extend it to look at a pallet at (2, 0.2, 2), press E, and assert three things together: still 2 placements, still 120 bricks in stacks, and exactly one mr_brick held. That shows the Ctrl-modified key does not trigger the give loop, and that this E press changes neither the stacks nor the player's bricks.